The piece row's slide duration is exposed as an inspector field, so each row can carry its own value and rows drift apart in timing. The shift animation should run at one fixed, consistent duration for every row and no longer be tunable per instance.

Right now PieceRow has a public shiftTime field that defaults to 0.5f and goes straight into LeanTween.moveLocalX when a piece moves to a nonzero place. Because the field is public and serialized, any scene or prefab could hold a different value. Rows could then animate at different speeds without anyone noticing. I want one fixed duration, so I'm dropping the field and passing 0.5f directly in the tween call. That keeps the current default behaviour for rows that never overrode it. The easeInOutCubic easing stays as it is, and so does the instant snap to places[0] when a piece's target is 0.

I'm not moving it to a named constant, because the value is used in only this one place. Removing the public field means Unity will ignore any serialized shiftTime values left in scenes or prefabs. Other scripts that set or read shiftTime probably need checking. Any such reference would stop compiling.